Creating a z-map from the manual stage control panel does nothing. The live window's timer only advances a running protocol, so a z-map never moves through its wells. The z-map should step along on the live window's timer, just as a protocol does.

Right now the tick handler of theAutoSnapTimer in LiveImageWindow checks only m_protocolRunner.running and calls nextStep() on it. The new stage panel starts a z-map with its own runner. Its comments say the live window's frames feed the auto-focus and theAutoSnapTimer steps the z-map. Nothing in the tick drives that runner, so a z-map would start and then sit idle.

I'll add an else branch to the tick. When no protocol is running and zMapRunner is non-null and running, it calls zMapRunner.nextStep(). The protocol keeps priority, so the two runners never share a tick. The null check matters because the window can be open with no z-map ever started. I also update the class summary to mention the z-map.

I reuse the existing timer rather than giving the panel its own, so that focus and stage moves stay tied to the same frame cadence. Where zMapRunner is declared and set still needs checking against the panel code. A test should start a z-map on a plate from the panel, pump the UI, and check that it runs to the end and writes a map.